Several callers in the project invoke ViewController's general warning popup and screen transition with only the leading arguments: a warning type with no text, or a screen and texture with no rotate, delay or extra parameter. These calls do not compile today, and the transition's prefab creation does not match what CommonScreenObject.createPrefab expects. Those short calls should work, with plain defaults for anything left out.

showGeneralWarningPopup currently requires aParam1 and treats only aParam2 as optional. showScreenTransition requires all five arguments. Callers that pass only a warning type, or only a screen and texture, fail to build. I could add overloads, but each would only forward to the full method. Defaults are simpler: an empty string for aParam1, false for aRotate, 0f for aDelay and an empty string for aParam. Those are probably the values a "no extra parameter" call means. Existing full-argument calls behave as before. One edge case is aParam1: it now arrives as an empty string, not a missing value, so the popup's text handling for that case still needs a look.

Inside showScreenTransition, the call that creates CameraTargetTransition passes only a parent, name, path and position. createPrefab probably wants a scale and rotation as well. I am adding Vector3.one and Vector3.zero so the transition object keeps unit scale and no rotation, but I need to check the parameter order against createPrefab's signature. The other branch, which reuses an existing transition object, stays as it is. A test should call both methods with only their required arguments. It should check that the transition is created once with scale one, and that a second call reuses the existing object and does not create a new one.